In the menu's level-loading coroutine, the GameObject parameter has the vague name `obj`, which hides the fact that it is the clicked button. It should have a name that says what it is, so the debris, destroy and loading sequence reads clearly. Behaviour must stay exactly the same.

LoadTheLevel takes a GameObject called `obj` and a level string. It spawns DebrisPrefab at `obj`'s position and starts the debris with "BlueFigure". Then it destroys `obj`, calls Animate, and shows `_loading` with the title "Loading...". The comment above it already calls `obj` the clicked button, so the name does not match the role. Renaming the parameter to `button` makes the code say what the comment says. Sibling code like SelectLevel has a similarly opaque `n`, which is getting the same kind of descriptive rename.

This is a pure rename, limited to the parameter and its uses inside the method. The method is private, so its callers are all inside Menu and should not need to change. I'll still check for any named-argument calls, and the StartCoroutine sites should probably still compile untouched. No logic changes, so there is no new edge case. A test would only need to confirm that clicking a level button still spawns debris at its position, destroys the button, and shows the loading text.